The effect-creation module in GalvoVel.Modules reads poorly in a few spots. Several factory methods store a CloneObject result in a local variable only to return it on the next line. The splatter-stripping loop uses a one-letter loop variable. The trail gradient code names its key arrays "array" and "array2". None of this is a bug, but it makes the file harder to scan and review. I want the code tidied so intent is clear from the names. Every prefab must come out exactly the same: same names, colours, scales, sounds and override behaviour.

The file builds custom effect prefabs by cloning stock assets through CloneObject. The methods are CreateGestureEffect, CreateTransmitterEffect, CreateBurdenWaveEffect, the beacon pulse one built on TeamWarCryActivation_prefab, and the disc charge one built on ShockDamageAuraPulse_prefab. Each assigns the clone to a local (teamWarCry, failGesture, transmitter, discCharge, wave) and returns it straight away. Those locals are never read again and never modified. They just repeat information that the method name and the effect name string already carry.

The fix is to return the CloneObject call directly. Every argument stays where it is: the asset paths, the "Braleria…" names, the colours, the scale values (1.5f, 0.6f, 1f), the colorTemp values (0, 0.0f, 50), the colorMesh flags, the sound event strings and the overrideEffect: true named arguments. The comments above these calls describe those arguments, such as colorTemp 0 disabling colour temperature and 50 enabling it. They stay valid because nothing about the calls changes. I could instead keep the locals and give them better names. But a local that is only returned adds nothing, and dropping it is the smaller, clearer form.

In the splatter loop, the variable s becomes childTransform. The loop body stays the same: it still calls ToString().Contains("Splatter") and DestroyImmediate on the gameObject. As the existing comment says, the array comes from GetComponentsInChildren before the loop starts, so destroying children during iteration is not affected by the rename. One thing to keep in mind is that GetComponentsInChildren includes the root transform. If scopeCrit's own name contained "Splatter", it would be destroyed. That behaviour is unchanged, and this cleanup is not the place to alter it.

In the trail colour block, the arrays become colorKeys and alphaKeys, matching their element types. The key values are unchanged: colour keys at times 0 and 1 use color1 and color2, and alpha keys use color1.a and color2.a. The SetKeys call gets the same arrays in the same order, so the gradient on colorOverLifetime is identical. I will take care not to swap the two arguments when renaming, since passing them in the wrong order would be a real change.

The helpers module gets the same treatment so the codebase stays consistent. GetStackedStats and GetStackedStatsInt return their expression directly instead of going through newStat. The get-or-add component helper renames t to component; its lookup and AddComponent fallback stay exactly as they are. None of these changes affect behaviour. Callers keep the same method signatures, so nothing elsewhere needs editing, although a quick build will confirm it.

This is a rename and inline refactor, so what a test should pin down is that outputs are identical. For each factory, the returned prefab should keep the expected name and the particle colours, scales and light settings. For example, the transmitter pulse lights should still have colorTemperature 50 with useColorTemperature on. The scope crit prefab should contain no descendant whose name includes "Splatter". The trail gradient should evaluate to color1 at time 0 and color2 at time 1, alpha included. For GetStackedStats, an item count of 1 should return baseStat, and each additional item should add stackStat.